The pressure poller is out of step with the rest of the polling model. It still talks to the device and reports completion through older members. Its command sets the wrong fields, and its initialization closes the device connection rather than just leaving polling off. It should work like the other pollers: start idle until the tester turns polling on, send a correctly formed pressure request, and tell listeners when pressure data may have changed.

Today PressurePoller sets DoReset in its constructor, and InitializeAsync closes the device connection. Poll gates on IsPolling and fills the command's ID and Name. It sends through Device with a 500 wait, copies the pressures when a reply arrives, and then calls OnPollCompleted and OnPolled whether or not anything came back. The other pollers are moving to a shared vocabulary: they gate on IsDevicePollingEnabled, send through Communicator, call ResetPollingTimeout where they used to call OnPollCompleted, and fill Id/Command-style fields on their commands. So this poller has to follow. Poll will gate on IsDevicePollingEnabled and set com.Id and com.Command. It will send through Communicator and finish by calling ResetPollingTimeout and then OnPressureChanged. The constructor resets the timeout the same way. InitializeAsync only disables polling, since polling should start when the tester enables it, and closing the connection from here would affect everyone sharing it.

The edge cases stay as they are. When polling is off, Poll returns without sending anything or raising anything. A null reply keeps the old current and target pressures, but the timeout is still reset and the change notification still fires. OnPressureChanged and the base-class members probably come from other files, and those still need checking. A test should confirm that Poll does nothing while disabled, that a reply updates both pressures, and that a null reply still resets the timeout and notifies.